When several parcel or building IDs are passed in, the insert into T_DALRARIX_HA_FLST_UND_GEBAEUDE does not pick up the individual records. Each ID in the comma-separated list should be matched on its own, including lists with spaces after the commas.

Right now `ids` is built from `flstIds` by stripping a trailing comma and nothing else, so it stays a plain string like "a,b,c". The insert statement probably embeds `ids` inside a single pair of quotes in an IN list. In that case Oracle sees one literal 'a,b,c' and not three values. That would explain why none of the IDs match when several are passed. The straightforward fix is to turn each separator into "','" so the existing surrounding quotes close and reopen around every element. Matching `\s*,\s*` rather than a bare comma also trims any whitespace around the separators, so "a, b" does not become 'a',' b'.

This only works if the statement's outer quotes are really in place. I need to confirm that where `ids` is concatenated into `_statement`. Edge cases remain. A trailing comma followed by whitespace is not removed by the first `,$` replace, so it would leave an empty '' element. An empty list stays an empty literal. A test should check that a multi-ID input, with and without spaces, yields the expected number of inserted rows, and that a single ID behaves as before.